On the title screen, if a network request or the pre-master data load fails during the start sequence, the start button stays disabled and the player cannot try again without restarting the game. The button should become usable again after any such failure, so the player can retry.

In MenuTitle's start coroutine, the start button m_PushStartButton is probably made non-interactable when the player presses it, which stops double submissions. The coroutine then runs through several network steps. When one of them fails, marked in the code as an access failure or a fetch failure, it destroys the handle through NetworkManager and stops with yield break. It also stops early when UserDataManager's GetStateFromAPIPreMaster reports ERROR. None of these exits turns the button back on, so the screen is stuck.

I'll restore interactable = true at each of those four failure exits, right before yield break, with a null check on m_PushStartButton. A try/finally wrapper does not fit here, because the success path should leave the button disabled while the scene moves on. I still need to check where the button is disabled, so I'm sure each failure path really started with it off. A test should force each failure in turn and check that the button is interactable again, and that success leaves it alone.